When the window starts up, the APR selection page appears, but the code that tracks which exam page is on screen does not learn that it is showing. Whatever depends on that knowledge, such as whether mode selection is allowed, can be wrong until the user navigates. The startup page should be tracked the same way as any later page.

At startup the constructor calls examFrame.Navigate(myAPRSelectionPage) directly. The helper showExamPage, which every other page switch probably goes through, is skipped, so currentStatus is never set to APR_SELECTION_DISPLAYED for the first page. I want to route the startup navigation through showExamPage with APR_SELECTION_DISPLAYED. That way there is a single place that sets status and navigates, and the first page cannot drift out of sync.

I also want the helper to keep APRFrameStatus current: 1 whenever the status is APR_SELECTION_DISPLAYED and 0 for any other status. That is more reliable than setting the flag by hand at each call site. Whoever reads APRFrameStatus still needs checking. Probably that is the logic that decides whether to call the new setModeSelectionEnabled on the other page. I also need to check that nothing reads the flag before the constructor reaches this point. A test should pin down that right after construction currentStatus is APR_SELECTION_DISPLAYED and APRFrameStatus is 1, and that moving to any other page sets APRFrameStatus to 0.